The test host's prefab of a bullet has no hit effect, so a hit spawns nothing that a test can find, and its position, facing or clean-up cannot be checked. Soldier bodies have no animator states either, so aiming, leaving aim and reloading never run their state behaviours. Bullets should leave a hit effect on impact, and soldiers should carry Locomotion, Aim and Reload states that the host can switch between.

Today the Bullet prefab only sets `destroy_time` on its Projectile and leaves `hit_effect` unset, so nothing is spawned on impact. I'll make a bare "HitEffect" object through `Host.Prefab` and assign it as `hit_effect` alongside the existing `destroy_time`. The particle art isn't available, so the effect is a blank placeholder. That is still enough for tests. A test can find "HitEffect(Clone)" after a shot and check that it sits at the hit point and faces back along the shot. After enough frames it should also check that the clone is gone, which means the Projectile has to clean the effect up.

Soldier currently builds on Human and adds only AimIK and SoldierController, so its Animator has no states. I'll add Locomotion, an Aim state carrying AimOrient (param "AimIK", leave transition "AimToMove", move-orient on leave), and a Reload state carrying a ParameterSetter that sets the "Reload" bool to false. Its floats get an empty array and not null, probably because the setter loops over both arrays. These states have to exist before AimIK and SoldierController are added, in case those look them up. The host's new `state` command calls `SetState` on them, so tests can step through the states and check that each behaviour fires.